The form tests each carry their own private copies of the steps a user takes on a screen: opening a standard form the way frmMain.CreateForm does, finding a control, clicking a toolbar button, loading records by criteria, and entering a lookup code. The inventory and tracker tests reach into other test classes for some of these and keep their own versions of others. The copies drift apart, and only some of them can switch on inventory or tracker. One shared set of these steps is wanted, usable by every form and job test, so the screens open and behave the same way in all of them.

Right now CodeTableFormTests has its own private OpenForm. It creates an MDI parent, names the form, calls InitializeForm with the class's cn and FWShared.conDefaultCompany, sets the security, user, help and system flags, and shows the form as a child. It can turn on HasInventory, but HasTracker is always False. The class also has private Field and ClickToolbar wrappers that just pass through to TordaNoTests, and Friend Shared Find and Pick helpers that other classes can reach only by naming CodeTableFormTests. InventoryFormTests and TrackerSecurityFormTests call an OpenForm that has no connection parameter and reach for TordaNoTests.ClickToolbar and TordaNoTests.FindControl, so every class depends on some other test class for basic steps.

The real problem is where these steps live. A test class that owns them, with cn as an instance field, can't share them. I'll put them in a Friend module of plain functions. OpenForm will take the connection as its first argument so it no longer relies on the instance's cn, and it will take optional bHasInventory and bHasTracker, both False by default, so the tracker tests can pass bHasTracker:=True. I'll also have it return the form, because the inventory and tracker tests assign the result directly. The other option is to make the TordaNoTests helpers public and keep the CodeTableFormTests wrappers. That leaves the wrappers as extra indirection, and it keeps a job-test class as the home of form steps. A module means callers simply write OpenForm, Field, ClickToolbar, Find and Pick without any qualifier.

In this class, the call in the answered-dialog runner becomes OpenForm(cn, frm, strMenu, frmParent, bHasInventory), and the private OpenForm, Field and ClickToolbar and the Friend Shared Find and Pick go away, since the module versions are now in scope. Listed and Execute stay here. The module's ClickToolbar invokes ToolBar's non-public OnButtonClick on the button whose Tag matches the command, and it throws ArgumentException when no button matches. A mistyped command will fail loudly instead of being silently ignored.

I need to check several things. Any caller that wrote CodeTableFormTests.Find or CodeTableFormTests.Pick has to be changed to the bare name. TrackerSecurityFormTests calls ClickToolbar with a third Boolean argument, so it probably has its own overload, and I must make sure that name doesn't become ambiguous with the module's version. The module's OpenForm doesn't set HasMultiCompany. I need to confirm that frmStandard defaults it to False, or else set it, so the code-table screens open as they did before. FindControl now uses Single, so a duplicated control name will throw, and so will a missing one.

As for tests, the existing code-table, inventory and tracker tests are the check. They should still pass when driven only through the module, including the case where a duplicate inventory row is refused and the form stays in AddMode. A tracker form opened with bHasTracker:=True should load "VAN 2" by criteria and save the edited rate and comments.